Several UI test classes each carry their own copy of the same workaround for clicking a tool's toolbar button under Mono, and some also duplicate a file-dialog answering helper. Tests should switch tools and answer dialogs through one shared place, so that a fix only has to be made once.

Today StartPcu in PaperSizeTests looks up formPcu with Get, finds the tsbPcu button, calls PerformClick, then uses reflection to invoke ToolStrip.OnItemClicked on the button's owner, because under Mono PerformClick raises only Click and not the toolbar's ItemClicked. It then pumps and returns the form. PpdTests, CatalogTests, MergeTests and SyncTests repeat the same sequence with small differences. MergeTests picks the button by index, SyncTests by the type of its Tag, and the others by the button on the child form. SyncTests' Tool<T> is the most general version, since it finds the button whose Tag is the wanted form and returns that form. I plan to move it into the shared UI helper as UI.Tool<T>, next to UI.AnswerFileDialog, and call those two from every test class.

With that, StartPcu reduces to UI.Tool<FormPCU>(main). Tool<T> invokes OnItemClicked on main.tstripPma, while the old StartPcu invoked it on button.Owner. That only gives the same result if tsbPcu is merged into the main toolbar, so I still need to check this, along with the assumption that each tool's button carries its form in Tag. The existing tests already check which MDI child is active after the switch, so they should show whether the shared path behaves like the old one.